When a saved connection file has a list of strings or a list of GUIDs, reading it loses entries. Roughly every other item goes missing, and a list that follows can get mixed up with its neighbours. Lists should load back with every item, in order, and reading should stop cleanly at the end of the wrapper element.

Both list readers loop on `while (!finished && reader.Read())`. For an Element node they call `ReadElementContentAsString`, which already moves past the child's end tag onto the next sibling. The loop's own `Read()` then advances again, so the sibling that was just reached is skipped. The same thing can happen at the wrapper's closing tag: it can be stepped over, so `finished` is never set and reading runs into following content. The existing comment even describes the cursor landing on the next node and then calling Read again, which is the flaw.

I'll do one initial `Read()` to move into the wrapper, then loop on `!reader.EOF`. Only non-element, non-end nodes (whitespace, comments) advance via a `default` branch that calls `Read()`. The Element branch relies on the content read to advance, and EndElement stops. The Guid reader gets the same treatment. Tests should round-trip lists of one, two and three items, with and without whitespace between them, plus an empty wrapper and a list followed by sibling elements, and check that the count, the order and the following data all survive.